When a schedule import is refused because it doesn't match the school of the sheet it is joined to, the refusal sticks. If the right school's sheet is loaded afterwards and the same schedule is parsed again, the schedule parser still reports the old error and its lessons never reach the export. Each parse should report only its own outcome.

The schedule parsers' Parse() clears UnrecognizedData at the start but never resets LastError. So once the connection check sets the 32 bit, that bit survives into every later Parse() on the same reader. A sheet from another school is the trigger: after it, a matching sheet followed by a new Parse() still reports 32. That is probably why the schedule is never joined and no lessons appear in the export. The fix is to set LastError to 0 next to the UnrecognizedData reset, in both schedule parser Parse() methods. I'd rather do it there than make callers clear the error, because a caller can't know which bits are stale. Other parsers probably have the same habit and need a look.

The test reuses one Data and one sheet/schedule pair across two runs, with CheckDataSourcesConnections on. Parsing the schedule beside sheet_ok.xml should give the 32 bit. Parsing it beside trio/sheet.xml should then leave the 32 bit clear, and the export should contain lesson elements.